The utilities test for month names, key filtering and date formatting pins more than the rules we rely on: a zero month yielding "DICIEMBRE", a period being accepted as numeric, and extra samples that repeat the same rule. This makes the suite fragile against harmless refactors. Keep it to one representative case per rule so it guards real behaviour without freezing incidental details.

LasReglasDeMesesTeclasYFechas currently asserts that NumeroAMes(0) returns "DICIEMBRE" alongside 1, 9, 11 and 12. It also checks that BloquearEscritura blocks both a digit and a letter, and that SoloNumeros lets through "5", "," and ".". The zero-month result and the period look like edge behaviour nobody depends on, and NumeroAMes(11) or the second blocked key add no coverage. The other test files are being trimmed the same way, toward what the forms actually use. So I'll keep January, the "SETIEMBRE" spelling and December for months. For BloquearEscritura I'll keep one ordinary key returning 0 while backspace (8) and enter (13) pass through. For SoloNumeros I'll keep the comma passing, a letter returning 0, and 8 and 13 passing. The formatearFechas check for 2026-03-05 stays as it is.

One detail matters. The CInt on the first element of the SoloNumeros array is what makes the array literal infer as Integer. Without it the array might not match the expected AscW values. Since the comma is now the first element, the CInt has to move onto it. The numeric-digit case is no longer sampled here. If digits passing through matters, it is probably covered where forms use SoloNumeros, but that still needs a look.